A level only has a player if one is placed in it by hand, and that player does not reliably wear the suit equipped in the save. A level with no player should get one made from the equipped suit, and a placed player with no suit should wear it. Also, listeners told that a task has changed should see the task's kill-enemies goal already switched on.

Right now `Mission.Start` goes straight to `FindTasks` and assumes the level already holds a player. If none is placed, nothing makes one. If one is placed with an empty `costumeData`, it never learns which suit is equipped. I want a step before `FindTasks` that reads the equipped suit from `Singleton.playerInfo.costumes.GetEquippedCostumeData()` and looks at `Scene.Player`. If there is no player, it has the suit build one through `CreatePlayer`. If there is a player without a costume, it assigns the suit. A player whose costume is already set is left alone, so a level that deliberately dresses its player keeps that choice. Doing this first means the tasks and everything after them find a player in place.

In `StartTask` I currently fire `onTaskChanged` before sending `OnActivate` to a `killEnemies` that no `Trigger_` guards. Listeners such as the HUD or the tutorial probably read that goal's state, so the event should come last. Tests should pin three cases: a level without a player gets one wearing the equipped suit, a pre-dressed player keeps its costume, and an `onTaskChanged` handler sees the goal already activated.